In this file the catalogue database type still goes by the unreadable name GalriVia.XMLInOut._c282_. Elsewhere that type now has a descriptive name. This file should refer to it by the new name so the code builds and reads clearly. Behaviour must not change.

Here `_f1c90_(lang)` returns an array of `GalriVia.XMLInOut._c282_`, one entry per catalogue database. When a supplier is not "zallevia", or when no db_entry was found, the loop further down goes through each database's `list` of `DkiDbStruct` items. The type is being renamed across the project to `CatalogueFile`. The helper that builds these arrays, `GetCustomDataBases`, and `GetDKIDBLists` all move to the new name. So the local array declaration and the foreach variable here both have to follow, or this file won't compile against the renamed type.

I'm keeping this a pure rename of type references. A `var` would hide the type and read worse, and adding an alias would leave two names for one thing. Nothing about the import logic changes. That covers the error counter, the NUL check on the first line, and the supplier condition. Other files probably still reference the old name, so a project-wide search is needed. A build that succeeds, plus the existing import test giving the same results, is enough verification.